The text dump of the game board shows each box only by its hit points. Challenge mode boxes also carry a colour, and that colour is invisible in the dump. Anyone reading the board, or a test that inspects it, cannot tell a coloured challenge box from a plain one. The board text should show each box's colour next to its number, and ordinary boxes should look as they do today.

Right now `Board` in `Host` prints each cell as the box's `hp` when it is above zero, "+" for an item, "$" for a coin and "." otherwise, each padded to four characters. `BlockBox` has a `color` of type `Const.ChallengeColor`, and the board never reads it. With challenge mode now under test, I want the dump to tell boxes apart by colour. I will add one lowercase letter after the number, taken from the first character of the enum name. For `ChallengeColor.None` the suffix is empty, so a normal stage's board text does not change.

A fixed map from colour to letter would be more explicit. Taking the first letter of the name keeps the helper to a single line, and it follows any colours added to the enum later. The cost is that two colours whose names share an initial would print the same letter. I still need to check the enum's members for that clash. A box with three-digit hp plus a letter uses four characters, which fits the padding, but larger hp values would push against the next cell. Dead boxes still print ".", so I put the colour only in the live branch. A test should check that a coloured challenge box prints as its number followed by its letter, and that a plain box prints only its number.